In several scene scripts, the coroutine that waits a few seconds and then moves the title text off screen is called Ads_Initial. It has nothing to do with ads, so the name misleads anyone reading or changing the scene flow. It should be renamed after what it does, consistently across the scenes, with no change in behaviour.

In this scene, Start disables the Rod_Presser button and then starts the coroutine Ads_Initial by name. That coroutine waits 3 seconds and sends the title text off screen, and the move's oncomplete opens the jar chain at Empty_Jarr_Call_1. Nothing in it touches ads, and the comment near the title tween also points readers to "Ads_Initial" as the place where the text leaves. I want to rename it Text_Back, and I also want to rename it in SceneThree, SceneFive and SceneSix, which use the same pattern. Then the name says what the coroutine does and matches across scenes. SceneThree's Start still calls AdsHandler.Instance.ShowLeadboltAlert separately, and that call stays.

The coroutine is started with a string, StartCoroutine("..."), so the compiler will not catch a mismatch. In each file the string, the method name and any comments that mention it have to change together. Otherwise the coroutine silently never runs, the text stays on screen and the jar chain never starts. I'm keeping the string form and not switching to a direct method call, so the change stays a pure rename. I should still search the project for any other "Ads_Initial" strings. A useful check is that the title leaves the screen and the follow-up chain starts in each affected scene.